Two problems in the sample generator. When a line has more than one null-conditional expression to rewrite, later ones can be skipped or scanned from the wrong place. During rollback, a generated file that is locked by another process aborts the whole cleanup. It should be skipped, as permission failures already are, so the rest of the rollback still runs.

In the line-fixing loop I find startIndex, compute endIndex with FindLastNullConditionalOperatorIndex, and splice the rewritten expression into lineFixed. Then I advance with startSearch += fixedExpression.Length. But the replacement begins at startIndex, which is probably found at or after startSearch, not at startSearch itself. Adding the length to the old search position leaves the next search somewhere unrelated to where the rewritten text ends. It can land inside the new text or short of it, so the same region may be processed again, or the cursor may drift. The next search has to start right after the inserted text, which is startIndex + fixedExpression.Length. A test should cover one line with two or more separate null-conditional expressions and check that each is rewritten exactly once.

In the rollback, File.Delete only tolerates UnauthorizedAccessException. A file held open elsewhere throws IOException, which escapes and stops the loop. I'll catch IOException too, with an empty handler, and update the comment. The directory cleanup that follows then still runs for that item. A test could hold a generated file open and confirm the rollback still processes the remaining items.